Starting a dump read or a dump comparison can pop up a "Процесс занят!" ("Process busy") message box. The busy check behind it wraps both start paths and adds a branch that should never fire in normal use. We want both operations to start directly, set up the progress bar and worker the same way as now, and never show that box. Repeated runs must still behave correctly, with progress and completion reported once per run.

Right now both start paths, the read one that wires bw_ReadData and the compare one that wires bw_CompareDump, first check IsBusy on _readBw or _compareBw. If the worker is idle, they attach DoWork, ProgressChanged (bw_ProgressChanged) and the completion handler, then call RunWorkerAsync. Otherwise they show the "Процесс занят!" box. The comment on the read path says the completion handler swaps in a fresh worker, so every run starts on an unused worker with no handlers attached. On that basis the IsBusy branch is dead weight. I drop the check and the message box, keep the wiring exactly as it is, and let UpdateResult run afterwards as before. I leave the worker-per-run scheme alone and do not switch to attaching the handlers once. Attaching them once would mean reworking the completion handlers, and that is a bigger change than removing an unwanted popup.

There is one real edge case. Without the guard, a second start while a worker is still running would attach a second set of handlers and then make RunWorkerAsync throw InvalidOperationException. So I need to check that nothing can trigger either operation during a run, probably because the controls are disabled for its duration. I also need to confirm that bw_CheckWorkerCompleted swaps _compareBw the same way bw_RunWorkerCompleted swaps _readBw. A test should run each operation twice in a row. It should check that the progress bar reaches its maximum and that each completion handler fires exactly once per run.